When the home screen loads the FEnX1 or FEnX2 logo, the image path joins the application folder to the file name with a forward slash. That is out of line with Windows path conventions. The logo should load from a correctly formed backslash path, so the path is consistent and reliable.

Right now, in the branch that picks the analyser type from the configuration file, the code sets CurrentAnalyseur and the folder names. It then calls PictureBoxLogoFENX.Load with ChemAppli joined by "/" to fenx1.png or fenx2.png. This is a WinForms app, so ChemAppli is probably a Windows application directory. A forward slash mixed into a backslash path often works, because Windows accepts both separators, but it is inconsistent. It can also cause trouble if the string is treated as a URL or compared with other paths. The fix is to use "\" as the separator in both calls.

Path.Combine would be sturdier, but it is a bigger style change. Whether ChemAppli already ends in a separator still needs a look, since a trailing one would give a doubled backslash. A doubled backslash is usually harmless, though.

Other places that join ChemAppli with "/" should probably be checked too. A manual test should confirm that both logos load for each analyser type.